Picking a battlefield from the dropdown sometimes selects the wrong field. Entries with an empty name are left out of the list, so whenever one is skipped, every later option points at the wrong data entry. The logged index, the stored field, and the background image all come out wrong. Choosing an option should always select exactly the field whose number and name appear on that option, however many blank entries are left out.

Right now Init walks a block of 100 entries, starting at 0 or 100 depending on BS.time. It adds a dropdown option only when the entry's name is not empty. OnValueChanged then rebuilds the data index by adding the same block offset to the dropdown position. That only works if no entry before the chosen one was skipped. With one blank entry early in the block, every later position is off by one. It then reads geographDataSet at the wrong index, writes the wrong value into BS.fields, and loads the wrong sprite. An option could even map to a blank entry that was never listed.

I could stop skipping blank entries, but then empty options would appear in the list. I could also parse the index back out of the "[000]" prefix in the option text, but that is fragile. I'd rather record the real data index for each option as I add it, in a list that runs parallel to the options, and look it up in OnValueChanged. Init has to clear that list along with the options, or a second Init would leave stale entries and the positions would drift. A test should cover a block with blank entries in front of and between named ones. Selecting each option should log, store and load the index printed in its label, and this should hold for both values of BS.time.